The reference form in MPMovieCatalog.Forms has no constructor that sets it up. Opening it should give a working screen where the user picks a reference list, genres or actors, and can view, add, edit and delete its entries.

The form already holds an IMovieService field, m_movieService, and has a Dispose override. Nothing builds the components, sets the localized text, or fills referenceComboBox. I'll add a public parameterless constructor. It calls InitializeComponent and UpdateUI, gets the service from MovieServiceFactory.getMovieService(), and adds one Reference per list. Each Reference gets a localized caption from the "lists" resource, entries 16 and 17, plus the service's find-all, insert-or-update and delete methods for that list. The form then works through the selected Reference's delegates and never needs to know which entity it is editing.

I'm passing method groups instead of writing a separate branch for genres and actors. That way a third reference type needs only one more Reference entry. Setting SelectedIndex to 0 last probably raises the selection-changed handler, so the first list loads as soon as the form opens. The service has to be assigned before that. I still need to check that the Reference constructor's delegate types match these service method signatures. A test should check that both entries appear in the combo box in order and that the genres list is selected and loaded on open.